The calculation code no longer builds against the shared filtering API, whose comparison operators are now named Equal and NotEqual instead of EqualTo and NotEqualTo. Every caller should build again, and each element query should keep selecting exactly the elements it does today.

In this SWMM5 domain code, the method looks up tap structures for a scenario. It resolves the active alternative ID, then builds two FilterContext objects. One matches HMITopologyReferenceNodeLinkID against the given linkID. The other requires HMIActiveTopologyIsActive to be true. Both go into a two-item FilterContextCollection. Both contexts use ComparisonOperator.EqualTo, which the shared enum probably no longer exposes, so this is a compile break and not a logic bug. The fix is to switch to the new member name, not to add an alias or a local wrapper. An alias would keep two spellings in use, and the other call sites are moving to the new names as well.

The query's meaning must not change. It is still an equality test on the link ID and on the active flag, still combined in the same collection. The sweep also has to cover NotEqualTo, since at least one loss-method check elsewhere uses it. I still need a project-wide search so that no EqualTo or NotEqualTo remains. A test should confirm that only active tap structures with the matching link ID come back, and that inactive ones are still excluded.